The settings window manager should always be reachable through its `instance` accessor as the component actually placed in the scene, with its caption text, panel and setting widgets wired. Today that accessor can return an object without them, so opening settings can fail.

`GlobalSettingMgr` derives from `LordeTra`'s `SingletonClass<GlobalSettingMgr>`, and its `instance` property just returns the base `_Instance`. I haven't confirmed how `SingletonClass` resolves `_Instance`. Probably it can hand back something other than the scene object whose inspector fields (`captionText`, `settingPanel`, `widgets`) are set up. `OpenSetting` and the page switching rely on those fields, so the manager must be exactly the scene component. The simplest fix is to make it a plain `MonoBehaviour` that sets a public static `instance` to itself in `Awake`. That drops the `LordeTra` using from this file. Callers that read `GlobalSettingMgr.instance` keep compiling, because a property becomes a field of the same name.

Any code that reaches it through `GlobalSettingMgr._Instance` would no longer compile, so I still need to search for that. There are two edge cases. First, anything touching `instance` before this object's `Awake` sees null. Second, a second copy in the scene would overwrite the first. A test should load the scene and check that `instance` is the placed object with its panel and widgets non-null, and that `OpenSetting` sets `isSettingOpened`.